Pressing Alt+Enter or F4 to toggle screen mode throws an index-out-of-range error when the options popup uses a layout with fewer text labels. The toggle should still switch resolution in every layout, and the screen-mode label should update only where it exists.

In the update handling of OptionPopup, the Alt+Enter or F4 shortcut runs even while the popup is closed. It flips between SetResolution(0.7f, 0.7f) and SetResolution(1, 1) depending on switchOn, and then writes "Full Screen" or "Windows Screen" into texts[14]. That write assumes every popup instance has at least 15 entries in texts. Only the full options layout has the screen-mode label, so a smaller variant throws when the shortcut is pressed, and the label update fails there.

I'll keep the resolution call unconditional and guard only the label write with texts.Length > 14. I also want the comment to say that only the full layout carries the label. I'm not restructuring the layouts or looking the label up by name, because the fixed-index convention is used throughout this class. A test should cover both layouts: the shortcut changes resolution on each, throws no error on the short layout, and still swaps the label text on the full one.